The statistics and menu-dialog handlers in this MonoBehaviour are hard to read and review. They copy the button string into throwaway locals like str and str6 and compare booleans against a flag variable that is always true. They also cast Text components twice and chain a redundant GetComponent<Text>(), and they use opaque names such as num3, num4 and obj4 in the revenue ranking. I want this code cleaned up so the intent is obvious, with no change to what players see or to which menu state each button leads to.

Right now the dialog handlers, from GUI_Wirklich_Back_To_Windows through GUI_MeineGames_Umsatz, each copy the button parameter into a local (str, or str6 in the delete-slot handler) and then compare that copy. The local is never reassigned, so it is only noise. The yearly and monthly balance colouring does a GetComponent(typeof(Text)), casts it to Text, and then calls GetComponent<Text>() on that Text and casts again. That second lookup returns the same component. LoadSlotStrings declares num = 0 and then assigns 0 again on the next line. All of this behaves correctly but hides what the code is doing.

GUI_MeineGames_Umsatz_Init is the worst case. It holds a local flag set to true and compares veroeffentlicht and playerGame against it, which is just testing the booleans directly. Its names tell nothing: array holds the profits, objectArray holds the games, num is the rank, num3 is the last seen profit, num4 is a game's profit, obj4 is the instantiated row. It also copies objectArray into objectArray2 before the inner loop for no reason. The rank label and the money label go through RuntimeServices.op_Addition where a plain string concatenation says the same thing.

My plan is to rename rather than restructure. I'll call the profits gewinne, the games games, the rank rang, the last seen profit letzterGewinn, a game's profit gewinn and the row zeile. These German names match the surrounding vocabulary (Gewinn, veroeffentlicht) better than English would, and they keep the comment that explains the -1 "no previous value" marker accurate once I update it. I'm deliberately not replacing the UnityScript Array, the enumerator and the RuntimeServices.EqualityOperator comparison with a typed List<long>. The current equality check compares a boxed object against a long. Switching the container type changes boxing and equality semantics, and that's a separate risk I don't want bundled into a readability pass. For the same reason I leave the tie behaviour alone: tied profits still get consecutive ranks, and the existing comment documents that. The scene local in GUI_Load_Game gets the plain name scene instead of messendScene.

Concatenation needs a check. rang + "." and "$" + mS_.GetMoney(gewinn) should produce the same text as op_Addition did for an int and whatever GetMoney returns. That's probably a string, but I'll confirm the return type. If GetMoney returns something else, C# concatenation still calls ToString, so the result should match. I also drop the redundant cast around Instantiate<GameObject>, since the generic already returns GameObject. The stray space in prefabsGUI[13 ] goes too.

Edge cases to keep intact:
- A zero balance must stay black in both the yearly and monthly views, since the condition remains >= 0.
- A negative game profit still gets colors[5].
- The objects[3] marker is still destroyed unless npcID != -1 and the game belongs to the player.
- Every NEIN/JA/ALLE/CANCEL/EXIT branch maps to the same menuState as before, including the 80→209 and 135→134 return paths and the 151→79 path in the delete dialog.

Nothing outside this file should need to change, since no signatures change.

A test, or a manual pass, should pin down the menuState each button string produces in each dialog. It should also check that the revenue list is built in descending order with consecutive ranks for ties, that each game appears exactly once even when profits repeat, and that the rank text reads like "1." and the money text starts with "$". Reopening the screen should still produce a single copy of the list, because the rows are cleared first.